The ocean grid is rebuilt every frame into a brand-new Mesh. The old one is only replaced on the MeshFilter and never destroyed, so meshes pile up for as long as the scene runs. The grid should keep regenerating each frame, but into a single Mesh that is reused.

Right now Generate assigns a freshly constructed Mesh to both the MeshFilter and the mesh field on every call. The doc comment even says the previous mesh is only replaced, not destroyed. Unity meshes are native objects that are not reclaimed just because nothing references them, so each frame probably leaks one. I could call Destroy on the old mesh before making the new one. Simpler and cheaper is to create the Mesh only when the field is still null, then fill that same instance on every later frame. This also avoids reassigning the MeshFilter each frame. Setting the name on every call stays harmless.

One caveat I still need to check is how the later code fills the mesh. The vertex arrays are reallocated at the same (xSize+1)*(ySize+1) length each time. If xSize or ySize could change between frames, the vertices would probably need to be assigned in an order that does not leave stale triangles indexing past them, or the mesh cleared first. The comment on the field needs updating. The existing JobTests case asserting NotSame across two frames has to flip to Assert.Same and be renamed. It should keep checking the first and last triangle indices after the first frame.